Some detail-query tests toggle a filter checkbox or press the filter button and then assert only on row counts and totals. If the screen shows a message box at that step, the test either hangs on the modal dialog or passes without noticing it. These steps should fail clearly whenever any dialog appears.

In the helper `Check` and in the filter lambda, the test sets `Checked = true` on a checkbox or calls `Ui.Click(screen, "btnFilter")` directly. The export test does the same with `cbxCr`. None of these calls runs inside `Ui.Dialogs`, so nothing watches for a message box. A modal box would block the test thread. Otherwise the test just checks `Rows.Count` and the `lxCnt`/`lxAmt` labels, and that can hide a warning the user would really see. The grid's check-column setter is also being changed so it no longer writes into cell 0 when `HideCheckColumn` is set. That is the kind of path where an unexpected error dialog could come up.

I will wrap each action in `Ui.Dialogs` and assert that the list it returns is empty. With no `done` predicate, `Dialogs` pumps for its short 300 ms fallback, which should be enough for a synchronous filter. I am not adding a wait argument here; that is only needed for the `Query` validation cases. The later assertions stay as they are. The tests should pin down that checking a box or pressing `btnFilter` produces no dialog and still gives the expected row counts and totals.